When a new Folder is inserted or an existing one is updated, the parent sent to the database comes from the stored parent ID instead of from the parent object the Folder is actually linked to. If that parent is new or has just changed, the saved row can point at the wrong parent or fail. Inserts and updates should save the Folder's current parent and connection.

Right now the insert path passes Folder.Get(_ParentID) as the parent and the raw _MyConnection field as the connection. The update path passes the raw _ParentID. All three read the backing fields directly. Folder.Get goes to the database or cache by ID, so when the parent is a new, unsaved Folder, or one reassigned through the MyParent property, _ParentID may be stale or may not be a real database ID yet. Then the insert links to the wrong record or to nothing. _MyConnection may also be null if the connection was only loaded lazily.

I am switching these to the MyParent, MyConnection and ParentID properties. Their getters probably resolve the live object and keep the ID in step with it, which is better than reconstructing the parent from an ID. It also drops an extra fetch on every insert. I still need to check what those getters do when the parent is null, as for a root folder, and whether ParentID reads from MyParent. The rest of the arguments stay as they are. A test should add a child under a freshly inserted parent, and should change a folder's parent and then update it. Both should check the saved ParentID.